Deleting or detaching a database through this data-access code fails. The delete mode (p_区分 == 9) tries to change the system catalog directly and then issues a DROP DATABASE that SQL Server rejects. The other mode errors after detaching. Both should finish cleanly and return an empty string, including for database names containing spaces or closing brackets.

In the p_区分 == 9 path the code runs "DELETE sysdatabases WHERE name=@DB名". SQL Server does not allow ad hoc writes to the system catalog, so this throws. Even if it did not, the next statement wraps the name in single quotes with quotes doubled. That makes it a string literal, and DROP DATABASE expects an identifier, so that also fails. I'm making the catalog statement a plain read, SELECT COUNT(*) against sysdatabases, whose result is ignored. I'm building the DROP with bracket-delimited identifiers, doubling any "]" in v_DB名Text. Single quotes need no escaping inside brackets. @DB名 cannot be used directly as an identifier, so the name has to go into the text this way.

In the detach path, sp_detach_db removes the database from the server. A DROP afterward then fails with "database does not exist". I'm guarding it with DB_ID(@DB名) IS NOT NULL. This probably assumes @DB名 and v_DB名Text hold the same name, which I still need to check. Tests should cover both modes with a name containing "]" and a space, and confirm that each returns "" without an exception.